When an offline bonus has two rewards, both reward items are drawn at the same spot, so the second covers the first and players see only one reward. Both rewards should appear side by side in their own slots. The one-reward layout should stay as it is.

When reward2Type is greater than zero, both bonusItem1 and bonusItem2 get posList[0]. The second item is shown and filled with reward2Icon and reward2Count, but it sits exactly on top of the first. The comment above the branch even says both items use the first position, so the overlap is written into the code and its description. Judging by the one-reward case, which moves the first item to an offset position, posList probably holds separate slots meant for a two-item row.

The smallest fix is to give bonusItem2 posList[1] and leave bonusItem1 on posList[0]. I'll also reword the comment to say the items take the first and second positions. This depends on posList having at least two entries, so I still need to check how it is filled. I'm not changing the single-reward branch. A test should check that with two rewards the items land on different posList entries, and that a single reward still hides the second item.